The falling test moves Hero down 12 units and expects the new row at y = -32. That number could equally come from a fixed spawn depth, so the test does not prove that rows spawn relative to the hero's position. We want the test to tell these two apart while still checking score, cursor and best.

Today the test moves Hero by -12 from a start of 0.5, waits 0.05, and expects ScoreText to read "2". It expects every cloned row at y = -19.5 or -32. The -32 is probably derived from the hero's height, but with one sample a constant depth would pass just as well. If I move the hero to a different depth, the expected row has to move by the same amount. At -14 the hero has fallen 14 units, which is still between 10 and 15. One point per five units still gives "2", so the score, cursor and BestText assertions stay as they are. Only the second row value changes, to -34, shifting exactly by the extra 2 units.

The -19.5 row stays, which suggests it is an earlier spawn that does not depend on the final position. I keep the small wait so gravity barely changes the hero's position. In the host I also inline the out variable in the command parser and drop the unused bonus local. Neither changes behaviour.